When a round ends, the decision to end or restart the match is made while the dead players are still being counted. It therefore fires on partial counts and can start several fades in one pass. The decision should come once, after every player's score is counted. A duplicate SceneManager should also stop setting itself up once it is destroyed.

In the end-of-round check, the loop over totalPlayers increments deadPlayers for each score at or below zero. It then runs the decision block on every pass. The existing comment admits this: fades start on each pass, and whichever is set last wins. On early passes deadPlayers is only a partial count, so a test like deadPlayers == totalPlayers-1 can match before all players are counted. That starts a fade that a later pass may override. I keep the loop and its structure but skip the decision with a continue until i reaches totalPlayers-1. That is the smallest change that keeps winningPlayer tracking inside the loop. A separate loop after counting would be cleaner, but the decision code may rely on i. I also rewrite the comment.

Separately, in the start-up code, a duplicate SceneManager calls Destroy on itself but then carries on reading Application.loadedLevelName and setting itself up. Destroy takes effect later, so the duplicate still does work. An early return fixes that.

A test should cover three players with two dead and check that exactly one end fade starts. It should also check that no decision is made partway through the loop.